The infinite-terrain script is hard to follow because a few local names say the wrong thing. The terrain sensor's downward ray direction is named as if it pointed forward. A grid-shifting loop calls its index a column even though it walks the grid's first dimension while filling a single column. I want these names to match what the values are, so the sensor and grid-recentering logic can be read and maintained safely. Behaviour must stay exactly the same.

Near the top of the update path, the sensor code takes `Vector3.down` through `playerTerrainSensorTxf.TransformDirection`. The result is the sensor's local down expressed in world space. It feeds the 60-unit `Physics.Raycast` against `layerMask` and both `Debug.DrawRay` calls: the yellow one scaled by `hit.distance` and the white one scaled by 25. Calling this vector `fwd` contradicts the comment that says the cast goes along the sensor's local down. A reader could easily think the ray is horizontal. I'll rename it `sensorDown` and update each use in that block. Before settling the name I still need to confirm that nothing else in that scope uses `fwd`.

In the grid shift, the neighbouring loop copies `grid[k,1]` into `grid[k,0]`. That fixes the second index as the column. The follow-up loop then writes `tempColTxf[i]` into `grid[i,1]`, so its index runs over the first dimension, the rows of column 1. Naming that index `col` invites someone to "fix" the indexing into a real bug, so `row` is the honest name. I'm deliberately not touching the indexing, the bounds (0 to below 3), the raycast distance or the layer mask. This is a readability change only.

Testing just needs to pin down that nothing changes. The script should compile. The sensor ray should still hit terrain and water, and the miss branch should still set `isUpgradingGrid`. After a shift, the grid should end up with the same transforms in the same slots as before.